When an operator zeroes the scales, the front wheel-weight zero point does not seem to survive a restart, although the left and right axle zeros do. After zeroing, the front zero should be stored where the program reads it back at the next login. Otherwise front weights are taken against a stale or default zero.

Both zeroing paths in this file save the front zero to appConfig.ini under section "扭力系数". One path runs on gab_mcu and the other on gab100. Each reads gab100.CHADBUF at chanelconfigdata.FrontZz - 1 into frontzzzero, then writes it under the key "前轴重零点". The left and right zeros go under "左/右轴重零点". The login code is also getting a line that restores frontzzzero from forceconfigdata.Frontzzzero, next to the left and right ones. My reading is that the config loader probably looks for the front value under "前轮重零点", so the value we write is never picked up again. I still need to check the loader to confirm that key name.

I would rather rename the key at the write than change the loader. Existing appConfig.ini files probably already hold the key the loader expects. Changing the reader would orphan those values. Both write sites need the same rename, or one board type stays broken. The stray old key in existing ini files is harmless. A test should zero the scales and read the ini back through the config loader, then check that Frontzzzero equals the zeroed channel value. It should do this for both board paths.